The service-layer wrapper for fleet assignment audit trails no longer builds. Its `Event` property and its `(fleetAssignmentId, fleetAssignmentEventId)` constructor pass values between `SlFleetAssignmentEvent` and the business-layer `FleetAssignmentAuditTrail.FleetAssignmentEvent` as if they were the same type, and they are not. The wrapper should compile again and pass event values through correctly in both directions. The file also carries a number of unused imports that should be trimmed. Its public surface should stay as it is.

Right now `Event` returns `Target.FleetAssignmentEventId` directly as an `SlFleetAssignmentEvent` and assigns the incoming value straight back. The constructor taking `(int, SlFleetAssignmentEvent)` also forwards the service enum to the `FleetAssignmentAuditTrail` constructor unchanged. Since the service-layer and business-layer event enums are distinct, none of these lines type-check. The sibling wrappers for `FleetAssignment.Type` and `ApprovalRule`/`FleetAssignmentApproval` hit the same mismatch and are fixed with explicit casts. I'll do the same here: cast to `SlFleetAssignmentEvent` on read, and to `FleetAssignmentAuditTrail.FleetAssignmentEvent` on write and in the constructor.

A plain cast relies on the two enums sharing numeric values member by member. That probably holds, but I still need to check the definitions. If they diverge, a name-based mapping like the `EnumMap.ByName` used for `ValidationResult` in the stock item wrappers would be the alternative. I'm picking casts to match the other fleet wrappers.

While I'm in the file I'll drop the imports it doesn't use: BusinessServices, Businesses, Rules, Common.Utils, Shared.BusinessLayer.Utils and ServiceLayer.Auths. The remaining code might still reference something from them, so the build will tell me.

A test should construct via the int/event constructor, then set and read `Event` for every enum member, and confirm the same named value comes back through the entity.